After generating a video from the 3D view (the "Generar video" menu item), the view does not come back exactly as it was before. The angles and static zoom are restored, but the dynamic zoom stays at whatever value the video rendering left it with. As a result the figure on screen looks different after exporting. Generating a video should leave the view exactly as the user had it, and this should be covered by a test.

In Animador3D, once the video is done, the code copies the saved LastVista back into Vista. It restores ZoomX, ZoomY and ZoomZ and calls SetEjes with the saved AnguloTita and AnguloPhi. The background image field and flag are written directly rather than through ImagenFondoVisible, because the setter would reset the camera and zoom. ZoomDinamicoX/Y/Z are never copied back. The frame rendering probably changes the size and the dynamic zoom to fit 640x480, so the on-screen view stays with the video's dynamic zoom. The fix is to restore the three dynamic-zoom components next to the static ones, before SetEjes. I'm keeping the direct assignment style rather than going through a higher-level setter that could recompute zoom. I should also check whether anything else that rendering touches is not restored yet.

For the test I use the existing helpers: open the window, create a cube, set non-default axes with SetEjes(100, 30), and clone the Vista. Then I drive FormConfigVideo with CB_Superior checked and answer the file dialog. After generating, I read the AVI's avih header to confirm it really rendered, with 72 frames at 640x480. Last, I compare angles, ZoomX, ZoomDinamicoX and Tamaño.Width against the clone, so a leftover in the render width or the X dynamic zoom fails the test.